The command dispatch switch in the main tree form gives its upload, download, export and report cases throwaway local names like oknode7, oknode13, upDownLoader5, result66, result667w and result66c. The numbers don't follow the cases and don't match each other, so reading or editing one branch means working out which node and loader belong to which command. I want every transfer and report case to use names that say which command they serve, so the branches can be told apart at a glance. Behaviour must not change: same calls, same arguments, same GUID strings and level labels.

The switch on the command flag handles each transfer command in its own case. Each case reads MainListTree.SelectedNode into a TreeNode local, creates a new Cyroto.Projects.RailWay.Classes.UpDownLoaderClass, and calls one method on it. The methods are ManyLiftUpTable, ManyLiftDownTable, LiftStructUpTable, LiftStructOut, LiftStructDownTable, ExportDataToFile, UpLoadFromFile, GetServerDataReport, CompareWeekReport and ReportDownData. Each case declares a fresh pair of locals, and the names were chosen ad hoc. The nodes run oknode, oknode1, oknode11, oknode2 and so on, with oknode12 and oknode13 in swapped order for the weekly admin and group cases. The loaders are named up, upDownLoader, upfile and result66 through result667w. Nothing in a name says which command it serves.

The cause is plain. In C# the case blocks of a switch share one scope, so every declaration needs a distinct name, and numbering was the quickest way to get one. That now makes the six ReportDownData cases hard to check. They differ only in the GUID string and the level label, so a wrong node or loader name in one branch would not stand out.

I'll give each pair a prefix drawn from its command. For @DataUpdate that is dataUpNode and dataUpLoader. For the structure cases it is structureUpNode, structureOutNode and structureDownNode, with matching loaders. The server report and weekly comparison become serverReportNode and weekCompareNode. The monthly and weekly report cases become midMonth, groupMonth, adminMonth, midWeek, groupWeek and adminWeek, read from the M and W in the flags and the 一级, 二级 and 三级 labels. @PeopleDownload and @LaboratorysDownload become peopleNode/peopleLoader and laboratoryNode/laboratoryLoader.

Another option would be to pull the repeated "new loader, pass the selected node" pattern into a helper, or to keep a single loader field. I'm not doing that here. The existing comment says no loader instance is kept between commands, and I don't want to question whether UpDownLoaderClass holds state between calls as part of a rename. Wrapping each case in braces would let every case reuse one name, but that adds noise to every branch. Descriptive unique names solve the readability problem while leaving the structure alone.

Several things must not change, and I'll check each one. The shared switch scope means every new name must be unique across all cases, including ones far down the switch. That covers the people and laboratory cases and anything in the hunks between them, which I still need to scan for collisions such as an existing laboratoryNode. The literal arguments stay character for character: the 72d8b1c3 GUID for the monthly cases, 64b3b18b for the weekly ones, and 3ce24a14 with "1" for people. The CottronTest condition with "2" for laboratories also stays. @DATAINFROMFILE still creates a node it never passes, because UpLoadFromFile takes no argument. I'll keep that unused local under its new name rather than change behaviour in this pass.

There is no behaviour to test beyond compiling. The build proves the names are unique and correctly referenced. A quick look through each case confirms that every node passed to a loader is the one declared in that same case. The useful manual check is to run one monthly and one weekly report download, confirm each still reaches ReportDownData with the same GUID and label as before, and confirm the structure and data transfer menu items still open their usual flows.